In the challenge-completion XP calculation, the local holding the current level's total XP is named as if it were a float. It is actually an int. The name misleads readers about its type, so it should follow the codebase's prefix convention.

When a challenge completes, the code records the old level and XP. It fetches the total XP for the current level from Main.CatStackManager.m_Configuration.GetLevelXP into an int called fCurrentLevelTotalXP. It then casts that to float, multiplies it by m_fChallengeXpReward_LevelXPMultiplier, and truncates the result back to int for m_nChallengeComplete_XPEarned. The "f" prefix implies a float, but the project uses "n" for ints, as in m_nChallengeComplete_OldLevel and m_nChallengeComplete_XPEarned. The explicit (float) cast right next to an "f"-named variable looks redundant and invites someone to "clean it up" wrongly.

I'll rename the local to nCurrentLevelTotalXP and leave the declared type, the cast and the multiplication exactly as they are, so the XP awarded is unchanged. The variable is local, so nothing else references it. This is part of a wider pass renaming unclear locals in other files, such as isIndexConflict and butFound. There is no behaviour change to test beyond checking that the file still compiles.